Importing a CSV file into the challan, salary and deductee data-entry grids fails when that file is still open in another program, such as Excel, which users often keep open while preparing data. The import should read the file even while another application holds it open. That way users do not have to close their spreadsheet before every import attempt.

Three CSV import paths open the chosen file with `new FileStream(ofdCsvImport.FileName, FileMode.Open)`, each with a different serializer: `Tds_Challan`, `Tds_Sal_Mn` and `Tds_DataNtry`. Without an explicit access or share argument, FileStream asks for read/write access and allows other processes only read sharing. So if another process, probably a spreadsheet, already has the file open for writing, the open throws and the import aborts. The imports only pass the stream to `DeSerialize`, so write access is never needed.

I'll change all three to open with `FileAccess.Read` and `FileShare.ReadWrite`. Asking only for read access removes the conflict over our own request. Allowing ReadWrite sharing means we accept that another handle may be writing, which is the case when another program holds the file open for editing. `FileShare.Read` alone wouldn't be enough for that. An application that locks the file with no sharing at all will still block us, and that's acceptable. The try block around `strm` and its cleanup stay as they are. A test should hold the CSV open with a writer handle sharing ReadWrite and confirm each of the three imports still deserializes the rows. It should also check that an import with no other handle open still works.